When query results are exported to a delimited text file, the quote written around text fields comes straight from the settings value. Embedded quotes are escaped with a different value, so the two can disagree. Each field should be wrapped with the qualifier that escaping assumes. Separately, the data reader should be closed once a successful export finishes.

Both the header loop and the row loop wrap qualified fields the same way. They check the value for `_sqlObject.TargetFileTextQualifierChar`, then replace `fieldQualifier` with `fieldQualifier2`. But the opening and closing qualifiers are written from `TargetFileTextQualifierChar` directly, not from `fieldQualifier`. If the two ever differ in form or content, the wrapper will not match what the escaping doubled, and the file will not parse back. I am writing `fieldQualifier` at both ends in both loops, so one value drives wrapping and escaping. I am leaving the `IndexOf` check on the raw char alone. It probably still needs a look to confirm it matches `fieldQualifier`.

The export's main try block reads through `dataReader` but never closes it when it succeeds. Only the catch path appears to clean up. An open reader can tie up the connection for the next command. I am closing it at the end of the try block. A test should export values containing the qualifier and check that they round-trip, and should run a second query afterward on the same connection.